Several local names in the touch UI code say the wrong thing, which makes it harder to read and review. In the add-button handler, the list called `selectedColumns` actually holds the distinct parents of the selected elements, not columns. The helper that enables or disables toolbar buttons is called `setActionTextIfCan`, but it never sets any text, and its parameters are single letters. Names like `at` for the audio session and `s` for the attachment files are also unclear. I'd like these named for what they hold or do, with behaviour left exactly as it is.

Right now the add-button handler first filters nulls out of `Circuit.selectedElements`. It then builds a distinct list of each element's `Parent` and stores it as `selectedColumns`. That list is used in three places: to check that no selected element is itself one of those parents, to check that the mouse element's parent is not among them, and as the set that the queued closure passes to `destination.Group`. Nothing about it is specific to columns. A reader who sees "columns" may assume a layout concept that isn't involved, so I'll call it `selectedParents`, which matches the `m => m.Parent` projection that builds it.

The toolbar refresh has a local `Action<SelectableButtonItem, string>` named `setActionTextIfCan`. It checks whether `editActions` contains the action key. If it does, it sets `Enabled` to true and assigns `Menu` from `editActions`. Otherwise it sets `Enabled` to false and clears `Menu`. No text property is touched, so the name misleads. `enableActionIfCan` describes what it actually does. I'll also rename its lambda parameters from `b` and `a` to `button` and `action`, since the body is easier to follow with real words. The four call sites for `_addButton`, `_wireButton`, `_scopeButton` and `_meterButton` have to follow the new name. Their arguments stay the same.

Two smaller spots are the same kind of problem. In `EnableMicrophone`, `at` holds the shared `AVAudioSession` instance, so `session` is the obvious name. In `AddPartsListToMail`, `s` holds the result of `BuildTmpFiles`, which the loop treats as files with `FullName` and `Name`. I'll name it `files` and keep the loop variable `f`, which reads fine next to it.

I thought about going further, for example pulling the button-enabling lambda out into a method or reworking the grouping condition. I'm deciding against it. Doing either would turn a rename into a behaviour review, and the point here is readability with no functional change. All the renamed identifiers are locals or lambda parameters, so nothing outside their methods can refer to them. Related renames elsewhere in the project should still get a quick look for consistency. The null handling in the add handler stays as it is: the comments, the `mouseElm == null` guard on `destination`, and the `Circuit.Queue` wrapping all remain. The same goes for the order of the `Enabled` and `Menu` assignments.

Because this is purely a rename, no new test is needed to pin down new behaviour. Existing behaviour should simply still hold. Selecting elements and pressing add should still group each distinct parent into the mouse element's parent, and should still skip when a selected element is one of those parents or the destination is among them. The four toolbar buttons should still enable, with their menu, exactly when `editActions` contains their action, and disable with a null menu otherwise. A compile is the main check that every use was caught. The compiler would reject any leftover reference to an old local name.